The Mdi tab strip code is hard to follow because the types it works with have names that say nothing about their purpose. The tab group's manager, each item on the strip (a tab or one of its close and scroll buttons), and the painter that draws the strip all carry short cryptic names. The same names recur in the panel manager and the tab item collection. Anyone maintaining or debugging tabbed Mdi has to trace each one back to work out what it is. I want these types to have descriptive names across the dock code, with no change in behaviour.

`UIMdiTabGroup` keeps a reference to its manager typed as `JNSBB`, and its constructor takes that same type. When it rebuilds its items it wraps every `UIMdiChildTab` in a `JNSBA` with `TabButtonType.Tab`. `OnPaint` gets a `JNSBY` from `manager.h()` to draw the tab strip, then walks the items. `HitTest`, `DrawScrollButton` and the mouse down, up and move handlers all pass `JNSBA` values around. None of these names tells the reader whether they are looking at a tab, a button, a painter or a coordinator, and that is the whole problem. The logic itself works.

The doc comment on `JNSBA` already says it is one item of an Mdi tab strip, either a tab for a child form or a close or scroll button, so `MdiTabItem` fits. `JNSBY` is what `UIPanelManager` stores as `colorScheme` and `mdiColorScheme`, and it is the base that the Office 2003 and themed variants are created alongside, so `PanelPainter` fits, with `JNSBZ`, `JNSCA` and `JNSCB` becoming `Office2003Painter`, `Office2003ThemedPainter` and `StandardThemedPainter`. `JNSBB` coordinates tabbed Mdi, so it becomes `MdiManager`. While I am in `UIPanelManager` I also rename the interface it implements to `IPanelOwner`, the drag helper to `PanelDrag`, and the colour table to `VisualStyleColors`.

I want to rename the types themselves, not add `using` aliases or comments at each use site. An alias would leave the real name in stack traces, in the debugger and in every other file. A real rename fixes it once for the whole project. The method names `h()`, `j()` and `b()` on the manager, `a()` on the item, and the field `eys` are just as unclear. I am leaving them alone to keep this step a pure type rename that is easy to review. They can follow in a separate pass.

This has to be mechanical. No logic, conditions or signatures change beyond the type names. `MdiTabItemCollection` has to change in step: its close, scroll and highlighted item fields, `CloseButton`, `MoveItem`, `Add`, `GetItemBounds(item, …)` and the loop that measures item heights. The class file for the item gets its new name, and the other control that paints panels through `panelManager.g()` and `DrawPotion` has to use `PanelPainter`. All of these types are internal, so no public API changes. I still need to check that nothing looks them up by name through reflection or in string form. The designer serializer string on `UIPanelManager` names a different type, so it is not affected.

The main check is that the project compiles with no leftover references to the old names. After that, behaviour should be identical. Existing tests, or a manual run of tabbed Mdi, should show the same painting for each visual style and themed setting. Hit testing should still pick the right tab or button. Tabs should still activate on mouse up and highlight on hover. Tab moves should still pack each tab at the previous X plus width plus spacing.